UdpMonitorService only watches a UDP port, but it should also accept a monitor type (UdpPort or IPAddress) and a monitor value, as MonitorService does. When it runs as a service under mono, its daily Listener log should also land beside the exe under the expected name.

The service class is moving from a single UdpPort property to a MonitorType Type and a string MonitorValue, backed by a shared monitor baseline and TCP listener. Main therefore has to hand both values to UdpMonitorSvc alongside TcpProbePort and Frequency. The parsed MonitorValue is probably held loosely, so I cast it to string, since the service decides how to read it per type. The log path is built as BaseDirectory + @"\Listener_…". BaseDirectory already ends in a separator, so on Windows this doubles the backslash. On Linux the backslash is an ordinary filename character, so the file probably gets a leading backslash in its name.

I'd rather use Path.Combine than trim or swap separators by hand, because it works on both platforms. The same fix belongs in MonitorService's log path and its TypeName + ".dll" lookup. Tests should run both exes under mono and mono-service. They should check that the log sits beside the exe, that a missing monitor DLL is reported with the combined path, and that the probe opens and closes for both monitor types.